In the loop that reads the server's reply file, the value from the second column of each row is held in a local named `flag`. It isn't a flag. It is the row's payload: an MLE message, a sysno, a sys line or the batch ids, depending on the row code. Give it a name that says what it holds so the loop reads correctly, with no change in behaviour.

The loop goes over `dtMSg`. For each row it takes the second item of `ItemArray` as a string and calls it `flag`, then branches on the code in the first item. For "MLE" the string becomes `arrMsg` and is split on '^'. For the M row it is converted to `sysnoGlobal` with `Convert.ToInt32` and also kept as `sysnoGlobal1`. For "MSY" it becomes `sysMsg` in a new `dtSys` row. For "MBAT" it is assigned to `Batchids`. Every one of these uses treats the value as reply text, never as a boolean or marker. The name `flag` invites a reader to look for a true/false meaning that isn't there. I'm renaming it `replyText`.

I could drop the local and index `ItemArray[1]` in each branch. That repeats the lookup four times and makes the branches noisier, so one well-named variable is better. I could also give each branch its own purpose-specific name, but the value is read once before the branching. A neutral name covering all four meanings fits best.

This is a pure rename inside one method. The variable is local, so nothing outside this loop refers to it. The parse order, the M-before-MSY requirement and the MLE part-count rules all stay as they are. A test only needs to confirm that a sample reply file still fills `dtSys`, `sysnoGlobal` and `Batchids` exactly as before.